In CameloBlindado, the step that raises a camel's experience to the table minimum for its current level keeps the gap in a local variable called `tot`. That name says nothing about what the value is. The variable should get a clear, descriptive name so the logic reads easily. Behaviour must not change.

Right now the code checks whether cameloBlindado.GetExperiencia() is strictly less than ExperienciaCamelo.GetExperienciaNecessaria for the camel's level. If it is, it stores the difference in `tot` and passes it to AddExperiencia. The comment above gives the example of level 3 with 5000 becoming 8100. The logic is fine, but `tot` reads like "total", which is misleading: the value is the experience still missing to reach the threshold. I'm renaming it to experienciaQueFalta, which fits the Portuguese naming used around it.

This is a rename only. The condition, the subtraction and the call stay exactly as they are, so there are no new edge cases. Experience equal to or above the threshold is still left alone. The variable is local to this block, so nothing else in the file refers to it. Existing tests, if any, should still pass. The one worth having pins the comment's example: level 3 at 5000 ends at 8100, and a value already above the threshold is unchanged.